The data-access methods for the email-search keywords database open an encrypted SQLite connection and a reader or adapter, but only close the connection on the normal path. If a query or read throws, the connection and reader stay open and the database file can stay locked. The two methods that mark keywords as collected also ignore how many rows the update touched, so callers cannot tell when a key ID or keyword matched nothing. These methods should always release their database resources and should report false when no row was updated.

Each method here follows the same pattern. It builds a SQLiteConnection from ESDBHelper.ConnectionEmailSearch(), calls SetPassword before Open, runs a SQLiteCommand, and reads with a SQLiteDataReader, fills a DataSet through a SQLiteDataAdapter, or calls ExecuteNonQuery. Then it calls conn.Close() near the end of the try block. All of this sits inside try, so any exception thrown from Open, ExecuteReader, Read or Fill skips the Close call. The connection is then left for the finalizer. Readers and the adapter are never disposed on any path I can point to in these methods, and an undisposed reader can keep the SQLite file busy.

I want disposal that runs whether or not an exception is thrown, and I want it without restructuring every method. C# using declarations fit. I put `using` on the connection, on each reader, and on the adapter in the grid-binding method. Disposal then happens when the try block's scope ends, in reverse order, so the reader goes before the connection. I prefer this to adding finally blocks, because finally would need the variables hoisted out of try and null checks in every method. It is also the same edit that the sibling DAL files for the rank, keyword and EDM log databases are getting, so the data layer stays uniform. The explicit conn.Close() calls can stay. Disposing a connection that is already closed is harmless, and leaving them keeps the change small. Using declarations need C# 8 or later, so the project's language version probably needs a check. The other files depend on the same feature.

The second problem is in the two update methods. One sets catch_status to 1 for a given iKeyID, which BindESKeywordsDAL shows as collected. The other marks every row whose key_name equals the keyword. Both call ExecuteNonQuery and throw away the count, so the method's return value does not depend on whether any row matched. I change both to assign bIsExist from ExecuteNonQuery() > 0. The ID-based comment needs rewording as well: a missing ID now gives false, where the comment says it raises no error.

Edge cases. A null keyword is still bound as an empty string, so it simply matches nothing and now returns false instead of passing silently. Duplicate key_name rows are all updated together, and since the check is "greater than zero", any match at all gives true. The exists check and the latest-key_id lookup keep their parameter binding and the `limit 0,1` query unchanged. Only their disposal changes.

Callers of the two update methods need a look. Any code that ignored the result or assumed success is unaffected, but code that branches on it will now see false for unmatched IDs or names. That is the point of the change, but the UI should probably not treat it as a failure where a no-op is expected. The grid binding still names the DataSet table Keywords, and the columns still map through DataPropertyName. Disposing the adapter after Fill does not affect the DataSet it filled.

A test should pin down three things. First, marking a nonexistent key_id and a keyword with no matching rows returns false, and marking existing ones returns true. Second, a keyword shared by several rows updates all of them and returns true. Third, after a forced failure, for example SQL against a missing table, the database file can be reopened, written or deleted immediately, which shows the connection was released on the exception path.